The conversion code in the integer value nodes is full of casts that do nothing. Values that already widen to long on their own are cast to long anyway, enum values are cast to object before being passed to Convert, and an IntPtr value is cast to IntPtr before being cast to long. This noise makes the conversion switches harder to read and review, and hides the casts that really matter. I want the redundant casts gone, with every conversion giving exactly the same result and throwing the same exceptions as it does now.

In Int64Node's conversion switch, each case pulls the source value out of the other node and passes it to NumericValue, which probably takes a long. The Byte, Int16, Int32, SByte, UInt16, UInt32 and Char values all convert implicitly to long without loss, so the explicit (long) is dead weight. Convert.ToByte on the boolean gives a byte, which widens the same way. For the enum case, Convert.ToInt64 is probably already bound to its object overload, because an enum has no overload of its own, so the (object) cast changes nothing. The matching cast in UIntPtrNode's enum case goes for the same reason, and its comment about negative enum members still holds. For IntPtr, if Value() already returns IntPtr, the inner (IntPtr) is a no-op, but the outer (long) is a real explicit conversion and must stay. The UIntPtr line needs both of its casts and stays as it is.

The risk is overload resolution. If NumericValue or Convert has overloads that a narrower argument type would now pick, behaviour could change quietly. I need to confirm that NumericValue takes only a long, and what types EnumHolder.Value() and IntPtrValue.Value() return, before I drop those casts. The other node type changing alongside this needs the same check.

Tests should pin down results at the edges. UInt32.MaxValue must stay positive as a long, a char must give its code point, true and false must give 1 and 0, a negative enum member must keep its sign in Int64Node and still throw OverflowException in UIntPtrNode, and a negative IntPtr must convert unchanged.